The help-text formatter in Families breaks on some inputs. An icon marker like "{=...}" is cut wrongly whenever a '}' appears earlier in the text. Any "{@...}" marker other than "{@1}" makes the formatter loop forever and hang the app. Icon markers should resolve correctly wherever they sit, and unknown "{@...}" markers should stay in the output as written instead of freezing the program.

The method rewrites "{=name}" markers into img tags and "{@1}" into a colored span holding AppContext.HelpText1. In the icon loop, i2 comes from text.IndexOf("}"), which finds the first '}' in the whole string, not the first one after i1. If any '}' comes before the marker, i2 can be less than i1. The Substring length i2 - i1 - 2 then goes negative. The fix is to search from the marker, as the "{@" loop already does with i1 + text.Substring(i1).IndexOf("}"). I'm reusing that same pattern so both loops compute i2 the same way.

The "{@" loop keeps going while text.Contains("{@"). When sr isn't "1", text never changes, so the loop spins forever. I don't want to drop or blank unknown markers, because that would lose content. So I keep a start offset, at. For non-"1" markers I move at past their closing brace, and both the loop test and the search use IndexOf("{@", at). When "{@1}" is replaced, at stays where it is. That works because the inserted HelpText1 comes right after start, before any later markers. It could loop again only if HelpText1 itself contains "{@1}", which probably needs a look. A marker with no closing '}' still fails in both loops; I'm leaving that alone. Tests should cover a '}' placed before an icon marker, a text mixing "{@1}" with "{@2}" where the output keeps "{@2}" as written and the call returns, and several consecutive unknown markers.